The battle replay code still depends on the UnityExtender namespace, which this build does not need. Code that tells destroy-type replay actions apart also has to compare against bare byte numbers. I want those kinds named in one shared place, so the checks stay readable and in step with the action classes.

ReAction carries a byte `type` and a `timeOffset`, and `loadReAction` builds actions from a ByteBuffer. The destroy actions in AttackDestoryAction.cs each set their own kind in their constructors. Anything that wants to ask "is this a fort destroy?" has to repeat a magic number. The file also imports UnityExtender, which it probably does not use. Several sibling files drop the same import, so I remove it here too and still need to check that nothing in this file uses it.

I am putting the kinds as constants in a nested static class on ReAction, named by the existing ATTACK_DESTORY / DEF_*_DESTORY spelling, with values 4 through 9. I am not using an enum, because `type` is a plain byte read off the wire and comparisons stay cast-free. The values must match what the constructors assign, so AttackDestoryAction.cs and the dispatch in `loadReAction` still need a look. Those constructors could refer to these constants. A test should pin down that each destroy action's constructed `type` equals its constant.